Changing a timer program through the web interface's "settimer" request can leave the configuration in a bad state. A refused request, one for a program that is not used for a timer-operated line, leaves that program locked. A request with bad values, such as an impossible time, can leave the program half-changed and locked, and the browser gets no answer at all. Such requests should change nothing, leave no lock and return an error response. Separately, a site whose address cannot be registered should report that it failed to start, not that it started.

Today the "settimer" branch calls TimerPrograms.EditProgram(id) first. That call locks the live program, and the request values are written straight onto it. Only after every value is converted do UpdateProgram and ReleaseProgram run. Two paths skip the release. If the program exists but its Usage is not TimerOperatedLine, the branch is skipped and the lock stays. If a conversion throws, for example Convert.ToInt32 or parsing a time like 25:99, the exception leaves the handler, so the live program keeps whatever fields were already set and stays locked. The handler is invoked directly, so the outer catch only logs, and the client gets no response.

I'll read the program with GetProgram, check its usage, and apply the request to a copy made with CreateShadowCopy. I clear IsShadowCopy on the copy, probably so UpdateProgram treats it as a real program. Only after all values are read do I take the lock with EditProgram, update and release. A failed conversion then touches neither the live program nor its lock. A null from EditProgram, presumably meaning someone else holds the lock, skips the update rather than overwriting. I could instead wrap the old flow in try/finally, but partial writes to the live program would remain. Both outer catches in the request-processing code also need to set status 500 and close the response, so the client is answered.

Site start has a similar gap. _WebServer.Start runs on a background thread, and a failed listen stays there, so Result becomes true anyway. I'll first open and close a throwaway HttpListener on the same prefix inside the existing try, so a bad prefix fails where it can be reported. The test should send a refused change and a failing one, expect 500 for the failing one, and check that names are unchanged and every program is unlocked. Its retry helper must then retry only when there is no response, not on a 500.